Calls into the Sable web connection wrap callbacks in explicitly constructed delegate locals (for example when saving campaign data to the data store, or when requesting the data store list). This is needless noise. Callbacks should be passed directly so call sites read cleanly, with behavior unchanged.

In the GameManager save path, once the assignment ID no longer starts with "New", the code builds a cmWebConnection_SableAPI_v2.ReplyDataStoreDelegate with an explicit new around SableHelper's SaveToDataStoreReplyCallback. It then hands that local to conn.saveToDataStore. The NewSableUIMenu login flow does the same kind of thing with a ReplyDataStoreListDelegate local before calling requestDataStoreList. C# converts a method group to the parameter's delegate type on its own, so these temporaries add nothing. I'll pass the method groups straight in.

This only works cleanly if each method has one overload whose parameter is the matching delegate type. If there were several, the method group could become ambiguous, so I should check the signatures on cmWebConnection_SableAPI_v2. The callback targets stay the same singleton methods, and the "don't save until we have a real id" guard is left alone. Runtime behavior should be identical, so a test only needs to confirm that the save and list callbacks still fire with the same data.